Signing a certificate request with a certificate from the local machine store can fail or misbehave when the application runs as a 64-bit process. The crypto provider handle is kept in a 32-bit integer, but Windows defines it as pointer-sized, so the handle can be cut down to its low bits. It is then used to sign and later released. Signing should work the same in 64-bit and 32-bit processes, and the provider context should be released properly. Administrators rely on this path to issue certificates from a machine-held CA key.

Today the P/Invoke declarations treat the provider handle as a `uint` everywhere. `CryptAcquireContextW` writes its result through a `uint*`, and that value goes to `CryptSignAndEncodeCertificate` as `hCryptProv` and then to `CryptReleaseContext`. The native HCRYPTPROV is a ULONG_PTR. On x64 the native call writes eight bytes into a four-byte local, which can clobber the stack next to it. Any upper bits of the handle are also lost before the sign call and the release. The signing code in the SSL config class keeps the handle in a `uint` local and compares it to `0` before releasing it. `FindSigningCert` hands it out as `out uint`.

The fix I want is to declare the handle as `IntPtr` in exactly these three imports. That gives `IntPtr*` for the acquire out-parameter and `IntPtr` for release and for sign-and-encode, so the marshalled width follows the process bitness. I could keep `uint` and cast, or use `ulong`, but a cast cannot recover bits that are already gone, and `ulong` would be wrong in a 32-bit process. `IntPtr` matches ULONG_PTR on both. A SafeHandle wrapper would be tidier for ownership, but it would mean reworking the manual try/finally release the signing code already uses. I'll keep this change small.

The callers have to follow. In the signing routine the local becomes `IntPtr.Zero` and the release guard compares against `IntPtr.Zero`. `FindSigningCert` changes its out parameter to `IntPtr`, and so does the local it passes by address to `CryptAcquireContextW`. Any other callers of these three imports, or of `FindSigningCert`, will stop compiling until they are updated, and that helps me find them. `CertCreateSelfSignCertificate` and `CryptGenRandom` still take a `uint hProv` in this file. They probably need the same treatment, and I should check how they are called before deciding. `keyType` stays a `uint`, because dwKeySpec really is a DWORD.

A test should run in a 64-bit process. It should sign a CSR with a certificate whose key sits in the machine key container and check that the encoded output is valid and chains to the signer. It should also check that the provider context is released on both the success path and the failure path. A matching run in a 32-bit process would confirm nothing changed there.